The game's stored settings are read and written by bare numeric indices through UpdateInfo: 0 for sound, 1 for music, 2 for the coin total, 3 for review and 4 for launch count. The mapping lives only in scattered comments, so it is easy to write the wrong slot. Each call should state by name which stored field it writes.

At the moment, the coin save calls DB.UpdateInfo(2, ...) with a comment saying info id 2 holds coins. The sound toggle writes UpdateInfo(0, ...) and settingArray[0], and the music toggle writes UpdateInfo(1, ...) and settingArray[1]. Elsewhere the feedback helper writes launch count to index 4 and the reviewed flag to index 3. Because nothing ties these numbers to their meaning, one wrong literal silently corrupts another setting. I'll add a FieldEnum with Sound, Music, TotalCoin, Review and Launch, and cast to int at each call. That keeps the UpdateInfo(int, string) signature, so the database helper and its callers don't need rework. The enum values must equal the existing ids exactly (Sound 0, Music 1, TotalCoin 2, Review 3, Launch 4), or saved data from existing installs will be read into the wrong fields.

I'm leaving the settingArray indices alone. Launch is read from settingArray[3] but written to field 4, so array position does not follow field id, and the comment there must keep them paired. A test should check that each enum member's numeric value matches the old literal, and that a toggle round-trip still updates the right row.